In the upload helper, the local variable holding the upload tool's location is named `fqZup`, which suggests a fully qualified path to the executable. It actually holds only the application's folder. The name should say that, so that readers don't misread the log message or the process call.

Right now `Upload` assigns `RootProperties.ApplicationExcecutionPath` to `fqZup`. It uses that value twice. First it logs it as the `{0}` before `\{1}`, with `UPLOAD_EXE` as `{1}`. Then it passes it to `ProcessExecutor.Execute` as the directory argument, alongside `UPLOAD_EXE` and the command line. The "fq" prefix suggests the value already includes the executable name. That invites someone to "fix" things by dropping `UPLOAD_EXE`, or to misread the log line as doubling the name.

I'm renaming the local to `zupFolder` in all three places and changing nothing else. The format string, the `preferSigned` flag and the `PE_ProcessingTimeout` argument stay as they are. I'm not renaming the `RootProperties` property, despite its odd spelling, because other callers probably depend on it. Behaviour doesn't change, so no new test is needed. Existing upload tests, if any, should still pass and should show the same log text.